The warning icons on the scheduled-actions settings page embed the schedule-overflow and too-many-parallel-tasks messages without escaping. Text containing characters such as <, & or quotes breaks the cell's markup or displays wrongly. These messages should always appear as literal text.

Each action row checks two strings from actionDto: SchedulePeriodicityOverflowsGenericSettingsThresholdsMessage and TaskOfThisActionDisabledBecauseTooManyActiveMessage. When either is non-empty, the code passes it straight into page.AppendFormat(ImageTag, _warningIcon, message). The message probably ends up in an attribute or next to the image. Any markup-significant character in it is therefore read as HTML instead of being shown. The IsNullOrEmpty guards already skip empty values, so only the text itself needs care.

The fix is to encode each message with System.Net.WebUtility.HtmlEncode at the point where it is formatted in. That function escapes <, >, &, double quotes and apostrophes, which also covers the case where ImageTag puts the text inside a quoted attribute. The companion settings page passes its formatted messages through SanitizationHelper.Sanitize instead. I still need to confirm what that helper does. I choose plain encoding here because these DTO strings are meant as plain text, not markup that should be filtered. A test should give each message a value containing <, & and a quote, and check that the page output holds the encoded forms and that the surrounding tag stays intact.